Pressing OK in the comms settings dialog fails when no baud rate is selected in the list, for example after a rate is typed in that the list does not contain. Instead the dialog should accept OK and keep the baud rate already stored.

Today bOk_Click reads this.cbBaud.Items[this.cbBaud.SelectedIndex] with no check. If the user types a rate that is not in the list, SelectedIndex is probably -1. Indexing Items with -1 then throws, and OK never finishes. The port name just below already has this problem solved: it is only written when cbPort.SelectedIndex >= 0, so the stored name is kept. I want the baud rate to act the same way. I'll guard the assignment to serPort.baudRate with SelectedIndex >= 0 and leave the stored rate alone otherwise.

I could try parsing cbBaud.Text so a typed rate is accepted. But free text can fail int.Parse, and a rate the device does not support could be stored. Keeping the old value matches the port handling and adds no new failure path. CommsForm.myResult is still set to OK either way. A test should cover two cases. With the selection cleared, OK leaves baudRate unchanged and does not throw. With a list entry selected, that entry's value is stored.